Saving the energy-conservation details on this screen fails whenever the address, city or type text contains an apostrophe, such as "O'Neil Road". The user gets no clear sign that the save failed, because the error is logged but the screen carries on as if it worked. Separately, asking for help while focus is on a control that has no tag of its own, inside a tagged container, crashes the help lookup. Users need apostrophes saved exactly as typed, a failed save reported as a failure, and help to open without crashing.

The update for mt_energy_c is built by joining strings: each field's text is placed between single quotes. When txtMtEnergyCAddress, txtMtEnergyCCity or txtMtEcType contains an apostrophe, that character ends the quoted literal early and the statement is malformed, so the database rejects it. The catch block passes the message to BraneNo.JALVOTIXStoreException but leaves blnErrFlag untouched. Code further on probably reads that flag to decide whether the save succeeded, so a rejected update probably looks like a success.

The smallest fix that matches how this method already works is to double each single quote in those three free-text values before joining them. That is the standard way to put a literal apostrophe inside a quoted SQL string, and the stored text then matches what the user typed. Rewriting the whole statement with parameters would be a larger refactor across the method, so I keep this change narrow. I also set blnErrFlag = true in the catch block so that any failure in this block reports as an error rather than being swallowed. I still need to check what the caller does with the flag, to confirm the user actually sees the failure.

In the help handler, the outer test passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() after checking only that the name is non-empty. That throws when only the parent carries a tag. Adding ActiveControl.Tag != null to the inner condition sends that case to whatever the remaining branch does, which is probably a fallback to the parent's tag; I need to confirm it. Tests should check three things. An address, city or type containing apostrophes saves and reads back unchanged. A forced failure in the update sets blnErrFlag. Help opens without throwing for an untagged control inside a tagged parent.